Several client features break as soon as they meet real data from the core. A share that arrives with no sync state gets switched off when the user picks "turn sync on" from the context menu. The session log's Upload and Download filters only match clipboard events, so ordinary file transfers vanish from view. Toasts that the core and the link manager publish under their own type names never reach the toast list. The buttons on progress toasts and clicks on file toasts do nothing. These paths need to work end to end, with tests that exercise them as the core actually drives them.

The sync toggle flips anything that is not No to No, and only No to Yes. A share that comes from the core in the None state therefore goes to No, even though the menu offers to turn it on. The integration setup hides this. It forces the Pics share to SyncType.No before mounting it, so the toggle test only ever covers the No to Yes path. I am changing the rule to match the menu label: Yes toggles to No, and every other state (None, No, DownloadOnce) toggles to Yes. I am also dropping the forced No from the setup, so Pics arrives with whatever the core gives it. The existing assertion, that ToggleSynchronization ends with p.Sync == SyncType.Yes, then checks the real case. I am adding a short comment there so the reason for the expectation is clear.

The session log's Upload filter maps to the clipboard upload action types, and Download maps only to ClipboardFileDownloaded. Neither matches the file events the manager records. The Upload filter should cover the local file actions (NotKnow, LocalAddFile, LocalAddFolder, LocalMoveFile, LocalChangeFolder, the two local deletes, LocalUpdateFile). The Download filter should cover Download and DownloadFile. In the logging test I am building a SessionLogViewModel over the same manager, selecting the Upload event type, and asserting that the single row is "a,b.txt". This pins the mapping through the view model and not only through GetSessionEvents. Pulling in the ViewModels, Models and Interfaces namespaces probably makes SessionEvent ambiguous, so I am adding an alias to DataAccess.Models.SessionEvent.

Toasts fail because the core and the link manager publish ToastEventType and FileToastEventType values such as Warn, FileEvent and System. These are separate enum members, and the toast pipeline probably has no handling for them. I could translate them at each publishing site, but the core's side is outside the client. Aliasing the names in the enums to the members the toast list already handles (Warn = Info, FileEvent = SyncCompletedFilesAvailable, System = Download, and so on) keeps both sources compiling and routes them without any mapping layer. The catch is that aliases share values. Any switch that lists both names becomes a duplicate case. Anything that relies on the enum's name, such as ToString or a serialized name, may now get the other spelling. I still need to check those spots across the project.

The progress toasts raise CancelDownloadMessage, PauseUploadMessage and ResumeUploadMessage, and file toasts raise OpenExplorerMessage, but no handler for these is wired up yet. The shell view model should handle them. Cancel goes to CancelDownload. Pause and resume both go to PauseOrContinueUpload. Open runs explorer with /select for each path and tolerates a null Paths. Separately, the browser-fallback login result should set the auth method to the system browser, so the next login attempt takes that flow.

The new toast test builds the real chain: a ToastContainerViewModel with a ToastEventHandler, a ToastManager on the same EventAggregator, and a listener on the container's Toasts collection. Through the client's EventPublisher it publishes what the core publishes: two FILE101 file events for a.txt and b.txt, and a System progress toast for c.txt. It then publishes a Warn toast directly on the aggregator, the way the link manager does.

The test waits up to 10000 ms for three toasts and then stops the manager. Two file events becoming one toast is my expectation that the handler groups them. The test should pin that the grouped toast carries a.txt and b.txt as its two lines in either order. It should pin that the warn toast's Line1 is FileNotUploadedYet. It should also pin that the progress toast arrives as a FileProgressToastUiInfo whose type reads as Download with Line1 "c.txt", which proves the System alias lands where intended. The collection handler takes a lock because the toasts are added off the test thread.